The license-change operation no longer fits the reorganized server code. The other task operations have moved into the `BranoMex.Server.Tasks.Operations` namespace and now log through the environment's `Tools` object. The members of the license result and status enums have been renamed. The daemon-service access this operation depends on has also changed. As a result, ChangeLicense does not compile against the current contracts.

It needs to build alongside its sibling operations and keep exactly the same behaviour. Every result and status must still lead to the same step outcome and the same log or warning.

The operation runs in four phases. The first stores the license key and a stop event. The second checks that the remote agent is connected. The third registers a result handler, sends the change command and waits. The last clears its data and asks the client for fresh client and EAM info. Today it logs in three different ways: `context.Environment.LogException`, `context.Environment.ApplicationTools.LogX`, and the plain `LogException(e)`. Every daemon call goes through `context.Environment.SSLDaemonService`. The neighbouring operations (update, uninstall, the update wrapper) have already moved to `environment.Tools` and to `BranoMex.Server.Tasks.Operations`. This file is the one left behind.

The fix is mostly mechanical, but it has to be done consistently. I move the namespace so the operation sits beside its siblings and the task runner's `using BranoMex.Server.Tasks.Operations` still finds it. I switch every logging call to `context.Environment.Tools`, keeping the same arguments and message keys. For the initialize failure, that means the overload taking the host job, exception, text and id. Elsewhere it is the exception-only `LogException`, plus `LogDebug`, `LogWarning` and `LogTrace`.

The daemon calls cover the connection check, adding and removing the result handler, sending the command, and the two info requests. These I route through `ChangeLicenseChannel` instead of `SSLDaemonService` on the environment. I still need to check that it is wired up and exposes those same six calls with the same signatures.

Moving into the new namespace probably makes the bare name `LicenseMessage` ambiguous with something under `BranoMex.Server`. Rather than fully qualifying every case label, I add a using alias that points `LicenseMessage` at `BranoMex.Messages.Structures.LicenseMessage`. That keeps the switch readable.

The enum renames have to map one-to-one, or the switch quietly changes meaning. For the result type, `Success` becomes `Ok`, `OfflineMode` becomes `Offline`, and `Undefined` becomes `Unknown`. For the status subtype, `Active` becomes `Valid`, `ExceedsMaxRights` becomes `LicenseLimitExceeded`, `KeyExchangeError` becomes `LicenseKeyFailure`, and `LicenseInvalidRemark` becomes `LicenseValidationFailure`. `Expired` and `LicenseInvalid` keep their names. Each case keeps its current body:
- Valid completes the step.
- The expired, seats-full and invalid statuses log a warning with the same remark key.
- The default branch still logs at debug level and completes, so an unexpected status never fails the job.
- Offline logs at trace level.
- Unknown becomes a step error using `LicenseChangingUnkownError`.

I need to confirm that none of the new names is a different value standing in for an old one.

Ordering and cleanup must not move. The handler is still registered before the command is sent, so an early reply is not lost. The `finally` inside the handler still removes the handler and sets `completeEvent` whatever branch ran. The connection-check and send-phase catch blocks still build their error from the raw exception message, prefixed with `HostJob[{0}]`. The last step still swallows nothing: any exception becomes `OperationStepResult.Error(e.Message)`.

A test should feed the handler each result type and each status. It should assert the resulting step outcome and which log level fired. It should check that the handler is removed, and the completion event set, even when logging throws. It should also check that a disconnected computer yields `EamIsNotConnected`, and that the final step issues both info requests through the channel.